Marking a TextBox as a primary box through the attached property does nothing if the box is already loaded when the property is set, because registration only happens on a later Loaded event that never comes. Also, windows that close stay in the static per-window registry with their key handler still attached. Registration should work whether or not the box is loaded, and closed windows should be cleaned up.

The property-changed callback currently hooks a local onLoaded handler to tb.Loaded. That handler unhooks itself, finds the window with Window.GetWindow, adds the box to s_primaryBoxesByWindow, and attaches OnWindowPreviewKeyDown. If the property is set after the box is loaded, for example from code or a style applied late, Loaded has already fired and the box is never registered. My fix keeps the Loaded subscription but also calls onLoaded directly when tb.IsLoaded is true. Because the handler removes itself first, the box still registers only once, and the existing de-duplication covers re-registration. The other helper with the same pattern needs the same IsLoaded check.

The static dictionary keeps a strong reference to each Window, so closed windows leak. When I create a window's list for the first time I'll subscribe to Closed. The new OnWindowClosed unhooks Closed and PreviewKeyDown and removes the window's entry. I still need to check that repeated registrations don't attach PreviewKeyDown more than once. Tests should cover setting the property on an already-loaded box so the key handling works, and closing a window so its entry is gone.